The main window fails to start when the camera reports a starting gain above 63, even on models whose own gain range is wider. Startup should accept any gain within the model's range, and tests should be able to choose the starting gain to prove it.

Today Load assigns the box Values, including EDIT_GAIN_ALL from CapInfo.Gain[0], before refCamInfo raises the per-type maxima. NumericUpDown throws ArgumentOutOfRangeException for anything outside the designer's 1 to 63. I am moving those assignments after refCamInfo and the VTCCD140C block. To test this, the CameraWindow harness has to start the simulated camera with a chosen gain, not only a chosen model. I am adding a gain parameter that sets VTDevice.SimulatedGain before MainForm is built. It defaults to 16, so existing callers keep the value the old assertions expect.

The start test should use a gain above 63 but within each model's maximum: 1000 of 1957, 200 of 255, and 64 of 64, which sits exactly on the limit. VTCCD140C stays at 16. The resolution test should also run on VTCCD140C. There, Offset X is the AD value with a maximum of 255, and Offset Y has a maximum of 1 whatever the size.